SaveManager's nested iterator class `iu` does not build. Its static constructor and its wrapper members use native field and method pointers that the class never declares. It should compile and call through to native code the same way the other nested iterator wrappers do.

The static constructor of `iu` resolves the class pointer first and then, probably, looks up three field pointers and the method infos. Those method infos cover the `Int32` constructor, `IDisposable.Dispose`, `MoveNext`, both `get_Current` implementations and `IEnumerator.Reset`. The constructor and wrapper methods then pass those pointers to native calls. Nothing in the class declares storage for any of them, so the names do not resolve. I'm adding the declarations rather than inlining the lookups into each call. A per-call lookup would repeat the native resolution on every `MoveNext`. It would also break the rule that everything is resolved once, after the class pointer, in the static constructor.

I'm declaring them `private static readonly nint`. That keeps the static constructor as the only place that can assign them. It also matches the sibling `de` wrapper, which gets the same set of declarations. The three field names `eyi`, `eyj` and `eyk` are unclear, but they must match the names the static constructor uses exactly, or the build still fails. Other wrappers are changing their null argument to `(nint*)null` in `InvokeNative` calls. The calls in `iu` still need a look for the same treatment. A test should check that the project compiles, and that constructing `iu` and calling `MoveNext`, `Current` and `Dispose` reach native code without a null method pointer.